SMS verification codes never come out as 9999, because the upper bound passed to the generator is exclusive, so the full four-digit range is not used. Also, when the SMS provider rejects a send, the failure is ignored. The caller believes the code went out and the user waits for a message that never arrives. Failed sends should surface as a clear business error.

Right now the code is generated with RandomNumberGenerator.GetInt32(1000, 9999). That call's upper bound is exclusive, so 9999 can never be produced. Moving the bound to 10000 gives the full 1000–9999 range and keeps every code four digits long. The code is still stored in the distributed cache under the key Mobile_Verification_Code_{mobile}, and that part stays the same.

In the sending path, SendSmsWithOptions returns a result, and we read result.Body.Code into a local. Nothing ever checks that value, so a provider rejection passes silently. I'll throw a BusinessException with code "Site:SMSSendError" when the code is not "OK", and include the provider's code in the message so it shows up in the logs. I'm raising an exception instead of returning a flag because the sending method returns nothing, and callers probably rely on the exception to abort the request. The cache entry is written before the send, so a failed send still leaves a code in the cache; that ordering probably needs a look. A test should check that a non-"OK" provider code produces the Site:SMSSendError error.